In the preferences dialog code, several local variables have names that say nothing about what they hold: elementsByTagName, colorField1 through colorField6, str1, str, and flag. Someone reading the XML preference loader, the threshold label update, the size and directory checks, or the apply step has to trace every use to learn what each one means. Please give these locals names that describe their content, so that, for example, it is obvious which color field is which and what the accumulated message string collects. Behaviour, messages and control flow must not change at all.

The preferences loader loops over the "Preferences" elements from GetElementsByTagName. The loop variable is called elementsByTagName, even though each iteration holds one node, which is then cast to XmlElement. Inside the loop, six strings called colorField1 to colorField6 are read from CrosshairColor, PredictionColor and ThresholdColor1 through ThresholdColor4. Each string is passed three times to ParseRBGValues to build a Color. Nothing in the names links a field to its XML tag, so a mistake like reading colorField4 into threshold3Color would be easy to miss.

The same problem shows up in other places. In UpdateThreshUnitsAndLabels, str1 holds a unit suffix: empty for pixels, "in" for inches, "mm" for mm. It is appended to each threshold value. SizesOK builds up a list of invalid-entry messages in str. DirectoriesOK builds up missing-directory messages in another variable also called str. The apply routine stores a bool called flag before it overwrites the parent's thumbWidth and thumbHeight. That flag records whether either thumb dimension changed, and it decides between CreateThumbBoxes and RedrawThumbBoxes.

I plan a pure rename. The loop variable becomes preferencesNode and the color strings become crosshairColorField, predictionColorField and threshold1ColorField through threshold4ColorField, matching the parent fields they feed. The other renames are unitSuffix, invalidEntries, missingDirectories and thumbSizeChanged. I considered two alternatives. One is folding the repeated Color.FromArgb(ParseRBGValues...) calls into a helper. The other is turning the string concatenation into a StringBuilder. Either would reshape the code and risk changing behaviour, and the goal here is readability with no semantic change, so I'm leaving both out. The existing comments around these blocks stay. The one in SizesOK says the ordering checks don't "add to str", and it has to be updated to name invalidEntries so that it stays accurate.

There are edge cases to watch. Every reference has to change consistently, and no new name may shadow or collide with a field or other local in scope. invalidEntries and missingDirectories live in separate methods, so reusing a name pattern is fine. All of these locals are method-scoped, so nothing outside these methods can depend on the names. The chained assignments in UpdateThreshUnitsAndLabels are a good example. One writes TBX_Threshold1.Text = thresh1.Text, and the next two write thresh2.Text = TBX_Threshold2.Text and thresh3.Text = TBX_Threshold3.Text. They must keep their exact order and targets, because setting TBX_Threshold1.Text raises TextChanged. Only the suffix identifier changes.

The checks in SizesOK and DirectoriesOK test invalidEntries.Length > 0 and missingDirectories.Length <= 0. Those conditions carry over unchanged. The MessageBox text stays the same string with the same appended example suffix. In the apply routine, thumbSizeChanged must still be computed before the parent's thumb sizes are overwritten, or the comparison would always be false.

Since nothing observable should change, a test should pin down the existing behaviour. Loading an XML file with distinct values for each color tag should set each parent color to the matching value, which would catch any crossed field. Switching units should produce labels ending in "", "in" or "mm". Invalid sizes should produce the same combined message. Missing directories should produce the same lines. A changed thumb width should still trigger CreateThumbBoxes when thumbBoxesCreated is true, and RedrawThumbBoxes otherwise.